Saving the telephone caller-ID settings fails when a serial port or baud rate that was saved earlier is no longer in the dropdown lists. This happens, for example, when a COM port has been unplugged or a baud value is unusual. The combo box then has nothing selected, and saving throws an exception. Saving should keep the previously bound port and baud for that line, so users can still change other fields such as the prefix or area code.

When the editor collects values, it builds a CatParameter for "电话1" and "电话2" and calls SelectedItem.ToString() on the port and baud combo boxes. If the bound port or baud was not among the list items, the combo has no selection. SelectedItem is null and the save crashes with a null reference. The Tag holds the bound TelephoneCatParameter, which is the baseline for the later item.Equals(tag) check. It already carries the values that could not be shown.

My fix falls back to the bound entry from Tag's Parameter list, looked up by name, whenever SelectedItem is null. I use Convert.ToString, so a null result becomes an empty string instead of throwing. To do this, the Tag cast has to move above the parameter building. The alternative is to insert the missing value into the combo list during binding. That changes what the user sees and probably touches binding code elsewhere. A fallback at save time is narrower, and it keeps an unchanged line equal to the baseline, so Equals still suppresses a spurious record. If a line's name has no bound entry, I fall back to a fresh CatParameter. Its Port is probably null, which gives an empty string, and TryParse on its default Baud gives that default.

There is a separate issue I am leaving alone: TryParse still yields 0 on unparsable text, as the existing comment notes. Tests should bind a port and baud that are outside the lists, save without changes, and expect no crash and no record. They should also change only the prefix and expect the bound port and baud to be kept. A test with a Tag lacking "电话2" should confirm no exception is thrown.